The socket statistics module has fallen behind the shared models and the main menu. It still uses the old execution-state and system-status names, and it registers its "reset data" command under the Home menu when it belongs with the data commands. It also mishandles a Reset of the test-socket list, such as when the list is cleared on project load. Sockets that were cleared keep feeding statistics, and sockets that are listed again are not watched. The module should build against the current models, put its command in the data menu, and follow the socket list correctly through a Reset.

The module listens to the controller in three ways. On a new UUT identified on a test socket, it moves that socket's statistics into the started state. On system status changes, it ignores the closed and error values and starts every row when preparation completes. On changes to AllTestSockets, it attaches or detaches ExecInfo_ExecutionStateChanged on each ExecutionInfo. The enum members it names are ExecutionStarted, ApplicationClosed, ErrorTestBay and PreparationComplete. These probably no longer match the models, which now appear to use Run, Shutdown, Error and Ready. I map them one to one: Ready starts the rows, and Shutdown and Error are ignored. ErrorTestBay has no counterpart, so it simply drops out of the guard. The SecurityService using is no longer needed in this file, so it goes.

The menu entry is a plain change from TopLevelMenuItems.Home to DATA_MENU. The reset command belongs with data handling, and the menus are created before the modules start, so DATA_MENU should exist when Initialize runs.

The real bug is in AllTestSockets_CollectionChanged. Its own summary admits that a Reset carries no OldItems and detaches nothing. After a Clear, every socket that was watched keeps its handler. Its state changes then still reach the statistics, and sockets that are gone keep references to the module through their handlers. If the list is refilled in a way that raises Reset instead of Add, the sockets now present never get a handler at all.

I can't fix this by detaching from TestController.AllTestSockets, because by the time Reset arrives that collection already holds the new contents. The old sockets can't be reached through it. So the module has to remember what it attached to. I keep a private list, watchedSockets. Every attach adds to it and every detach removes from it. On Reset I detach everything in the list, clear it, and then attach to each socket still in AllTestSockets. Clearing before re-attaching means a socket that survives the Reset ends up with exactly one handler, not two. UutOverview handles the same kind of Reset by rebuilding its wrappers from AllTestSockets, so the two modules stay consistent.

Some edge cases need care. A Replace carries both OldItems and NewItems, and a Move lists the same item in both, so detach-then-attach keeps each of them balanced. List.Remove drops only one occurrence, which matches one handler per attach. One thing I still need to check is where the module first subscribes to the sockets that exist at startup. If that happens in Initialize without going through watchedSockets, a later Reset would leave those first handlers attached while adding new ones. Any initial subscription has to record into the same list.

The new ModuleHost harness with TestControllerDouble lets me start this module as the module manager does. A test should list some sockets and raise a Reset that clears them. It should then check that a state change on a cleared socket no longer touches the statistics, while a socket listed after the Reset does. It should also check that a socket surviving the Reset is counted once, not twice. Further tests should confirm that a Ready status starts the rows and that the reset command appears under DATA_MENU.